The NearIR filter dialog leaks GDI+ resources. Every preview refresh leaves the previous preview bitmap alive. Loading the thumbnail also leaves its Graphics object and the full-size source image undisposed. Repeated slider changes keep piling up memory and handles. Previews should release what they no longer use, but the original thumbnail must stay intact.

When the thumbnail loads, the code creates gTemp over tempThumbnail and draws tempImg into it, scaled to a 200-pixel box. Both gTemp and tempImg are then dropped without Dispose, and only tempThumbnail is kept as img. Both can be disposed right after the DrawImage branch, before imgLoadSuc is set. tempImg can be freed because the thumbnail is a separate bitmap. In the preview handler, plugin.Execute renders a fresh image from pbOrgPreview.Image each time, and the old pbPreview.Image is overwritten and never freed.

I'll dispose the old preview just before assigning the new one. The catch is that pbPreview probably starts out showing the same Image object as pbOrgPreview. That is worth checking. Disposing it would break every later render, which reads from pbOrgPreview.Image, so the dispose is guarded by a reference-inequality check. If pbPreview.Image can be null before the first render, the guard does not cover it, and that needs a look. The same dispose pattern goes into the sibling filter dialogs. A test should drive several previews in a row, check that rendering still works and that pbOrgPreview.Image stays usable, and check that the earlier preview bitmaps get disposed.